Several IsoModel operations silently corrupt data. Removing triangles in RemoveCenter or RemoveGround leaves texCoord out of step with tris, so later UV lookups pick the wrong entries. The OBJ loader treats lines such as "vt" or "vn" as vertex positions and can skip the final face lines of a file. Building a new model from this one shares vertex objects instead of giving it its own, so editing one model changes the other. The lookup for the triangle that uses a vertex returns the vertex index, not the triangle index. All four should behave as their names imply.

Right now the two removal loops in RemoveCenter and RemoveGround walk tris backwards and call tris.RemoveAt(i) without touching texCoord. The comment above them even admits that texCoord ends up misaligned. Everything that later reads texCoord[i] next to tris[i], such as the builders that read texCoord[i][2] or [3], then pairs a triangle with another triangle's UVs. I want to drop texCoord[i] at the same moment. Because the loop runs backwards, removing at the same index keeps both lists in step for entries not yet visited. texCoord may be shorter than tris, or empty for untextured models, so I guard with i < texCoord.Count and do not assume the two lists are the same length. I also update the comment to match.

In the OBJ reader, the vertex loop checks line.StartsWith("v"), which also matches "vt" and "vn". After Substring(2), those lines get parsed as positions. Matching "v " instead fixes this, and it fits the Substring(2) that follows. The face loop stops on f1.EndOfStream. That check becomes true once the last line has been read, so the last face is probably never processed. Looping while line != null && no "#" lets the final line through. I still need to confirm that the loop body reads the next line with ReadLine, so that line becomes null at the end of the file.

In the two builders that copy triangles and quads into a new model, model.AddVertex gets v, w, u and c directly. The new model then holds references to this model's vertex objects, so transforming one moves the other. Passing v.Copy() and the others gives the new model its own vertices. I prefer this to copying inside AddVertex, which other callers may rely on keeping the instance they pass. I still need to check that the vertex type has a Copy method that does a deep copy.

The lookup that scans tris for a vertex currently returns p1, p2 or p3, which is just the vertex index it was given. Returning i, the index of the first matching triangle, is what callers need. Its comment should say so. The -1 for no match stays as it is. I should review callers in case any depend on the old behaviour.

Tests should cover the following. After RemoveGround or RemoveCenter on a textured model, tris.Count equals texCoord.Count and the remaining pairs are unchanged. The same removals on an untextured model must not throw. An OBJ file with vt and vn lines loads only the "v " positions, and its last face line is kept. Changing a vertex in the built model leaves the source model unchanged. The vertex lookup returns a triangle index, and -1 for an unused vertex.